The storage code no longer builds against the current model and infrastructure. It uses a using directive for a namespace that probably no longer exists, and protocol-type and storage-part names that no longer match their enums. It needs to compile again, with unchanged behaviour, so the storage tests can run.

LoadProtocol reads the newest saved modifiable data for an experiment. When there is no such row, decryption yields nothing, or a broken connection was handled, it falls back to ProtocolType.None. The file also imports Agilent.AriaMx.Infrastructure.StorageServices. Both look stale. The enum probably spells its empty value NULL, not None, and that namespace probably no longer exists. Neighbouring storage files fail the same way: ProtocolType.HCP should be HRMCalibrationPlate, and StoragePart.Protocoldata and HcpOffset should be ProtocolInfo and HRMCalibrationPlateData. I still need to check those enum definitions to confirm the current names.

I would rather point at the existing names than add aliases to the enums. Aliases would keep two spellings alive. The fallback keeps its meaning of "no protocol", so callers comparing against the empty value must use the same member, and I need to look for other uses of None. The doc comment has to name NULL too. The unused imports go away. A test should pin down that LoadProtocol returns the empty protocol type in each of its three fallback cases.